Several places in the PlayerCtrl partial class spawn effects at a transform's position by rebuilding that position with a new Vector3 made from its x, y and z. These include the Demon Lord's right-hand auto-attack fire, the golden dust effect, the Desperado passive critical particle and the speed power-up particle. This is noisy and hard to read. The calls should pass the position directly, so the code is clearer and spawning behaviour stays exactly as it is.

Right now the calls that spawn DLAutoAttack at desniDLprst, zlatnaPrasina and PassiveCritical at base.transform, and particleSpeedParticlePU at transform all do the same thing. Each reads the three components of transform.position and feeds them into a new Vector3. That builds a copy of a value that is already a Vector3. Passing transform.position straight to Instantiate gives the same world position. So simplifying these calls cannot move any spawned effect. Rotation, parenting and the Destroy timers (0.65f for the Demon Lord fire, 5 for the golden dust, 2f for the Desperado particle) all stay the same. The only change is the position argument.

I am not folding the repeated instantiate, parent and destroy sequence into a shared helper. The Demon Lord block appears in several partial files. A helper would be a bigger refactor than this cleanup needs. I am also not touching spawns that really offset the position, such as speedBoostPartiklWhite with its +0.7f y and -1.5f z. Those need the explicit Vector3, so I only change calls whose components are copied unmodified. There is nothing new to test because behaviour is unchanged. A quick check in play mode that the hand fire still appears on the right finger, and that the dust and critical particles still sit on the player, would confirm it. Other partial files may still hold the same copied-Vector3 pattern and should get a look.